When a lamp has several colour temperature rows for the same lamp name and gear code, the lamp's colour temperature table comes back with only one entry. It should contain every matching row, highest correction first, so that downstream calculations see the full table. Separately, these database lookups leave their connections open after reading, and each should release its connection once it has finished.

The method that fills the CLampColourTemperature2 list takes LampName and GearCode parameters and runs ExecuteReader, but it tests reader.Read() with an if. That means it only ever builds an item from the first returned row, even when the query returns more. For LED24S/840 with gear NO there are probably two rows, so the table ends up with one entry. Changing the if to a while loop fixes this. The ordering should come from the query itself, which probably already sorts by correction descending. I still need to check that, because the test expects 4000 before 3000. I'll keep the existing IsDBNull guards that map nulls to -1.

While in here, I notice that every lookup closes its reader but never the OleDbConnection it opened. I'll add connection.Close() right after reader.Close() in each of these methods, so the ordinary path always releases its connection. A test on the DL100 LED24S/840 WB luminaire should assert that ColourTemperatureTable yields exactly 4000 then 3000. That checks both that all rows come back and that they keep their order.